In the delivery label report view, every search creates a new infinite async data source for the grid. Replaced sources stay alive until the view unloads, and a new unload handler piles up with each search. That leaks memory and handlers over repeated searches. Each old source should be released as soon as a newer one replaces it, and the current source when the view unloads.

Right now the search path builds a fresh InfiniteAsyncSource, wires FetchRows, assigns it to gridControl.ItemsSource, and also adds an Unloaded lambda that captures that source to dispose it. So every search adds one more handler and keeps one more source referenced until the view goes away. Sources that are no longer bound to the grid can't be collected and are never disposed early. I'll register a single Unloaded handler in the constructor. It disposes whatever InfiniteAsyncSource is in gridControl.ItemsSource at that moment.

In the search path, I take the previous source before assigning the new one. I dispose it only after the new source is assigned, so the grid never holds a disposed source. The as-cast with null propagation covers the first search, where ItemsSource is still null or isn't an InfiniteAsyncSource. If the search throws before the assignment, the old source stays bound and isn't disposed, which is what I want. A test should check three things: repeated searches dispose each replaced source, the bound source is never disposed while bound, and unloading disposes only the current one.